The test driver's synthetic touches fill in a tap count and a per-frame movement delta, but the game's input handling is moving to rely only on touch position and phase. Tests should feed touches shaped like that. Otherwise they can pass on values the game no longer reads, or that no longer exist.

Right now the `touch` helper builds each `Touch` it returns with `position`, `phase` and `tapCount = 1`. The drag routine also fills `deltaPosition` on each of its ten `Moved` frames, set to one tenth of the distance from start to target. Those extra fields only matter if something downstream reads them. With the input handling changing in other files to work from position and phase alone, probably tracking the previous position itself, these fields are redundant. They could also hide a bug: a test might pass because the driver hands over a ready-made delta that real input would not supply in the same way.

So I am stripping the driver's touches down to `position` and `phase`, in both the shared helper and the drag loop. The `Began`/`Moved`/`Ended` sequence and the lerped positions stay the same. I still need to check that nothing else in the project reads `tapCount` or `deltaPosition` from the queued input. If the `Touch` struct loses those fields, every constructor call has to compile without them. A test should pin down that a drag to a target lands the object at those world coordinates, and that a tap still registers, with no tap count supplied.